The interval-band digital output subparts still name their alert and danger event IDs through the nested `AlarmID` enum on `EventIdHelper`, using `AlarmIntervalBand01`, `AlarmIntervalBand01D`, `AlarmIntervalBand02` and `AlarmIntervalBand02D`. The event ID helper now describes these events with channel-based warning and danger names instead. The combined interval-band alert and danger states for channels 1 and 2 should reference those names, so the profile code matches the helper's current vocabulary. The same update is needed in every subpart that builds these states, and the emitted metadata should remain correct.

Right now, when this subpart builds the interval-band metadata, it does the following for each of the two channel cases. It sets `IntervalBandCombined.AlertState` and `IntervalBandCombined.DangerState` with a logic-result data source, which comes from the `alertOr` and `dangerOr` indices. It also sets an `EVT` value from `EventIdHelper.GetIDEventID(...)`, which is fed an `AlarmID` member. Channel 1 uses `AlarmIntervalBand01` for alert and `AlarmIntervalBand01D` for danger. Channel 2 uses `AlarmIntervalBand02` and `AlarmIntervalBand02D`. The helper now offers channel-named identifiers for these events, and the code should use them.

The fix is a direct substitution. Alert on channel 1 becomes `BAND_WARNING_CH1` and danger becomes `BAND_DANGER_CH1`. The channel 2 pair becomes `BAND_WARNING_CH2` and `BAND_DANGER_CH2`. Everything else in the block stays the same: the `DS` sources, `IV` set to true, and `IDA` set to true on the danger state. I keep calling `GetIDEventID` and only change its argument. I don't hard-code numeric IDs, because that would split the mapping away from the helper. The mapping matters most: alert has to go to WARNING and the "D" variant to DANGER, and channel 01 and 02 must not get swapped. A sibling subpart has the identical pattern, and I update it in the same way. I still need to check whether any other caller references the `AlarmIntervalBand` members.

Some cleanup is bundled elsewhere with this change. Unused usings are dropped, and in the DistStat code the enum casts `MonitoringChannelOk.COKInstance.ChannelOk`/`ChannelNotOk` and `AnalysisUnitPort.D4` become the literals 1, 2 and 4. I'll confirm those literals match the enum values they replace. A useful test would generate the interval-band metadata for both channels. It would then assert that each `EVT` equals the event ID that `GetIDEventID` returns for the matching warning or danger constant. Ideally it also checks that the value is unchanged from what the old `AlarmID` member produced, if the two are meant to be equivalent.